The double-click handlers for the file list and the match list are named OpenOuterViewerHandler and OpenOuterViewerHandler2. The "2" suffix says nothing about which list each one serves. Rename them so each name shows which control's double-click it handles, leaving behavior unchanged.

Both handlers open a selection in an external viewer. OpenOuterViewerHandler reads GrepFile.SelectedItem and OpenOuterViewerHandler2 reads GrepMatch.SelectedItem. Their shared doc comment, 外部ビューアで開く, does not tell them apart either. I am naming them after the event and control they serve, FilesDoubleClick and MatchesDoubleClick. That matches the usual WinForms event-handler style and makes the wiring easy to read. I am not merging them into one handler that branches on sender, because the two bodies read different selected types (a file versus a match whose File supplies CharCode). Keeping them separate is simpler.

The event subscriptions that point at the old names, probably in the designer file or the constructor, must be updated or the build fails, so I still need to check where they are attached. The unchecked dereference of SelectedItem stays as it is. This is a pure rename, so a manual check that double-clicking each list still opens the viewer is enough.